When the database cleanup workflow fails with an exception, the thread is left running at the raised priority set for the critical calculation. The priority should always drop back to normal once cleanup ends, whether it succeeds or fails, so the server thread does not stay elevated.

Right now the call to ChangeThreadPriority_BC.Instance.leavingCriticalCalculation() sits at the end of the try block, after the persistent program line state is set to CLEANUP_DONE and saved. If anything before it throws, control jumps to the catch, which builds an error entry and returns false, and the leave call never runs. The thread then keeps the elevated priority from the critical section. I move the call into a finally block on the same try/catch, so it runs on the normal path, on the catch path's return false, and before the final return true.

I keep the single call in finally rather than adding a second copy to the catch, so there is only one exit point for the priority. I still need to check that the matching "entering" call comes before the try. If it can throw itself, finally would call "leaving" without a matching enter. A test should force an exception inside the try and then assert that leavingCriticalCalculation runs exactly once and that the method returns false.